The file-writing helpers name their StreamWriter variable `sr`, which reads like a StreamReader and misleads anyone skimming the code. Across the project, several names are misspelled or misleading. Rename these locals so each name matches what it holds, and keep behaviour exactly as it is.

In this file, the `write` overloads and the encoding-taking `writeLine` each open a `StreamWriter` in append mode inside a `using` block. The variable is called `sr`, and that is the usual shorthand for a reader, so it misleads. I rename it to `sw` in each method. The variable is local to its `using` block, so nothing outside the method depends on the name. Append mode, the encoding arguments and the `Write`/`WriteLine` calls stay as they are. Any other helper in the file that uses the same pattern probably needs the same rename, so I should look over the whole file.

This is part of a broader naming cleanup. Elsewhere `Infos_deldet` becomes `Infos_delete`, `tEmp` becomes `next`, and the two text boxes `tv_version`/`tv_programVersion` swap names to match what each actually shows, with the UI tests updated to use the new control name. Because this part is a pure local rename, no new test is needed. Existing tests should still pass, and the code should still compile.